The DAO base class no longer builds against the current logging and year-table APIs. Several calls use named arguments that no longer exist: `lv1`/`lv2` on the logger's `Debug`, `processId` on `LogService.GetInstance`, and `PhysicalTableName` on `NendoView.GetInstance`. The error-logging calls that pass a bare `null` as their second argument no longer resolve to a single overload. Until this is fixed the common DAO layer cannot compile, and everything built on it is blocked. The class should compile again with its logging and year-view behaviour unchanged.

The class calls into three collaborators by named argument. The debug call after the GC/cleanup step and the private `InfoLog` helper both call `logger.Debug(lv1: ..., lv2: ..., className: ..., methodName: ..., msg)`. Logger setup calls `LogService.GetInstance(processId: procId)`. Year-table setup calls `NendoView.GetInstance(ctrl, PhysicalTableName: table)`. The parameter names on the other side now differ, so each of these named arguments fails to compile. The argument values are still right; only the labels are stale.

The fix is to rename the labels to the current parameter names. `Debug` takes `logId` and `level`, `GetInstance` takes `logFilePrefix`, and `NendoView.GetInstance` takes `tbl`. I keep the named style rather than switching to positional arguments. With two adjacent short parameters in `Debug`, the names are what stop the values being swapped without anyone noticing. The literals stay as they are: logId 1, level 10 at the GC site, and logId 1 with the caller's level in `InfoLog`. `procId` is still what is passed as the log file prefix, so the log file naming should not change, though that is worth confirming in `LogService`.

The three `mSqLog.Error(e.Message, null, e)` calls in the catch blocks that throw `DaoBaseException("DAO_00002", ...)` are a separate problem. The SQL logger probably now has more than one `Error` overload with a reference-type second parameter, so a bare `null` is ambiguous. Casting it to `(CommandAdapter)null` picks the overload these sites always meant, the one with no command available. Someone still needs to check that this overload handles a null command without dereferencing it. Otherwise the error path would throw a different exception before the `DaoBaseException` is raised.

Other call sites in the class that use the old argument names, or a bare `null` for `Error`, still need a look. The first check is simply that the project compiles. Beyond that, a test should confirm that the `Debug` output at the GC site still records log ID 1 and level 10. It should confirm that the logger writes to a file named from `procId`, and that `NendoView` receives the physical table name. Finally, when a query fails, the SQL error log should be written and `DaoBaseException` with code "DAO_00002" should still reach the caller.